Under Mono, right-clicking a row in the app's data grids (database users, database list, parent's children, terms, subjects and others) opens no menu. The actions attached to each row, such as Delete User, Online Access or Remove Student, are unreachable on Linux. Right-clicking a row should show that row's menu there as it does on Windows.

Each of these forms gives its rows a ContextMenuStrip and records the hovered cell in DataGridView1CellMouseEnter, keeping it in `cc` or `pp`. Mono never opens a row-level menu, but it does open the grid's own ContextMenuStrip. My fix is for the mouse-enter handler to copy the hovered row's strip onto the grid. A header row has a RowIndex below zero. In that case I clear the grid's strip, except in Parent_childrent, where the grid's own contextMenuStrip1 (Add Student) is restored. SubjectCompetencies picks between its two strips after filtering, so there I set the grid's strip directly. I'd rather do this than handle mouse-down positioning myself, because it reuses the existing per-row menus. In Databases_List, Mono also raises CellClick for the right button, so that handler should exit early on a right click.

For tests: in the Database_Users test, simulating CellMouseEnter on row 0 should put "Delete User" on the grid's menu. In the Databases_List test, hovering row 1 should put an item starting with "Online Access" on the grid's menu. The Parent_childrent test should also check the header case.